Some identifiers say the opposite of what they hold, and readers have to rely on comments that warn "despite its name". In the summon slot selection of the battle turn logic, the variable tracking occupied summon slots holds the highest index, not the lowest. The material status flag is true when a material is short, not when there is enough. The names should match the behaviour so the code can be read without those caveats.

In btlProgTurn, the loop over player.m_charaSummon skips summons in the NULL state and folds every other CharaIndex into a variable with Mathf.Max. That variable is named minCharaIndexOfSummon, and a comment explains that it really keeps the highest index. The second loop then takes as empty candidates only the slots whose CharaIndex is above that value. With occupied indices 0 and 2, that means slots 3 and up. I am renaming it to maxCharaIndexOfSummon and dropping the "despite its name" wording. The comment that explains the gap-skipping behaviour stays. The logic itself does not change. I rename rather than rewrite it to track a true minimum, because that would change which slots get filled.

The same cleanup applies to EvolutionStatus. There, isEnoughMaterial returns true when the owned count is below the required count, so it becomes isMaterialShort. Its one caller I know of, UIUnitEvolution_Slot, uses it to toggle _shortage and needs the new name. Any other callers still need a look. No behaviour changes, so existing tests should keep passing as they are.